The calls to `ExecuteEquation` and `OpenEntity` are being made explicit across the frontend view models. In this production-order view, the Calculate equation button and the lot load still lean on implicit defaults. They should state their arguments explicitly and keep working exactly as they do now.

In this view model, the Calculate equation button builds its command from `ExecuteEquation()` with no argument. `OnViewLoaded` awaits `base.OnViewLoaded()` and then calls `OpenEntity(_lotId)`, relying on whatever the second parameter defaults to. Those signatures are being tightened so every caller spells out the second value. Leaving the default in place would compile, but callers would keep depending on a hidden value, and that is exactly what is being removed. So this view now passes `false` to `ExecuteEquation` and `null` to `OpenEntity`. I still need to confirm these match the values the defaults supplied, so behaviour does not shift.

The same update applies to every other `OpenEntity` caller. That includes the linked product dialog, the nutrient overview usage check and the ingredient and sample edit openers, which all pass `null`. Any remaining caller still needs a look. The order in `OnViewLoaded` stays the same, with the base load running before the lot opens. A test should check two things: that opening a lot still loads it into the ready view, and that pressing Calculate runs the equation the same way as before.